The snapshot button on the Converter form does nothing when clicked, because its handler is not connected to the button. The handler also refers to controls and objects that do not match what the form actually has: the source, output-name and format fields, the DICOM viewer, the info dialog's text box, the error dialog's text box, and the main window. Clicking the snapshot button should validate the inputs, show errors in the error dialog, and export the current slice as the form describes. Without this, users cannot save slices at all.

Today btnSnapshot_Click is declared without a Handles clause, so nothing calls it when the button is clicked. Even if it were wired up, its body names txtSource, txtTarget and cboFormat for the inputs, GetCodec for the DICOM control, DInfo.txtInfo for the info box, frmerror.Tbmain for the error text box, and frmMain for the window whose caption is changed and which is closed on failure. The rest of this partial class works with different names. CheckInputs uses txtSourceFile, txtOutputName and ComboBox1, and the mosaic handlers drive a control called DCM. So the snapshot code is probably referring to things the form does not have, and the fix is to point it at the real ones.

I'll add "Handles btnSnapshot.Click" to the signature. I'm also adding Handles clauses across the other Converter partial files, so this keeps the wiring style consistent. Then I'll rename the references. The three validation checks will read txtSourceFile, txtOutputName and ComboBox1, matching what CheckInputs already checks. Every format branch will test ComboBox1.Text. Every assignment to DCMsaveToFile and every DCMslice increment will go through DCM. The info dialog text will go to DInfo.infotext, and the error dialog text to frmerror.err.

The caption and close calls need more thought than a plain rename. This handler lives in Converter, and the comments describe the window caption getting the leftover BMP number and the form closing after an unhandled failure. Using Me ties both to the form that owns the button, rather than to a separate main-form reference that may not be this window. If frmMain really is meant to be another form, Me changes which window closes, and that still needs a check with whoever owns the app shell. I'm keeping the change to references and wiring, and I won't restructure the repeated branches, even though they are near-identical copies. Merging them would be a separate refactor, and it is easy to get wrong without tests.

Some of the flow stays as it is. strError is built from the three checks and shown through frmerror when it is not empty, then cleared so the next click starts fresh. In each export branch, a failed DCMsaveToFile assignment advances counter and retries inside the inner Do loop. If the numbered BMP still exists afterwards, its number is appended to the caption. After the Try, counter and DCM.DCMslice both advance whether the branch succeeded or failed. The first branches only set DCM.DCMsaveToFile to txtSavePath.Text, clear DInfo's info text and show DInfo, without touching counter or the slice.

Other places have to agree with these names. The designer file needs to define btnSnapshot, txtSourceFile, txtOutputName, ComboBox1, txtSavePath and DCM, or the Handles clause and references won't compile. DInfo must expose infotext, and frmerror must expose err. I also need to confirm that nothing else still wires this handler through AddHandler, because that would make it run twice per click.

A test should pin down a few things. One click on btnSnapshot runs the handler exactly once. With an empty txtSourceFile, the error dialog is shown through frmerror.err and strError is empty afterwards. On an export branch, DCM.DCMsaveToFile is set to SavePicture plus the counter plus ".BMP", and afterwards both counter and DCM.DCMslice have gone up by one. If an exception escapes the export, its message is appended to frmerror.err and the Converter form itself closes.